After sending translated token maps by mail, updating a translation fails because the map files stay locked by the send dialog. Also, dialogs like Add Token reopen with leftover state: after an edit, Add Token shows the old text and read-only boxes. Each dialog use should start fresh, and the maps should be writable again once sending finishes.

The send dialog attaches every map that matches the App-Base-tokens*.map pattern to oMessage and then blocks in ShowDialog. Nothing releases those attachments afterwards, so the file handles probably stay open and a later write to the map fails. The dialogs also run through their default instances, and ShowDialog does not dispose the form. The same instance comes back with its old fields, which is why the send code empties txtAttachments by hand. frmAddToken has no such reset, so opening it after an edit keeps the edit's values and read-only state.

I will dispose oMessage.Attachments and the form right after each ShowDialog in frmSend. There are two call sites, and the second one only runs when files were found. The next use then gets a new default instance, so the manual clearing of txtAttachments can go. Clearing fields one by one in every dialog would miss state such as ReadOnly. frmAddToken and frmAddLanguage get the same dispose after ShowDialog. Tests should check two things: after a send, cmdUpdate still writes the fr map; after an edit, Add Token opens with empty, editable boxes and appends the new token.